Progress events sent while copying permissions sometimes say a result was copied to a user security group when it was not. Once one event on the shared result object sets that flag, every later per-user job update on the same object keeps reporting it as true. Each update should report the flag correctly.

In jobUpdateInfo, one CopyPermissionsResultDTO is reused and mutated for every user in userInfos, and an event is raised through progressNotifier.OnJobUpdated. Elsewhere in this helper, a path that reports an error sets IsCopiedToUserSecurityGroup to true on the same object before notifying. The comment there already says the flag is never cleared. As a result, any jobUpdateInfo call that follows on that object sends stale "copied to user security group" events. jobUpdateInfo assigns SiteId and the other per-user fields, but it never touches this flag.

The smallest fix is to reset the flag to false at the top of jobUpdateInfo, before the loop, so every event it sends starts from a known state. I also need to update the comment on the path that sets the flag. I'm not changing the notifier, and I'm not allocating a fresh DTO for each event, because callers probably hold onto this instance. Other methods that reuse the object might need the same reset, which still needs a look. A test should run the group path first and then jobUpdateInfo on the same DTO, and assert that the later events report false.